Returning goods is broken in two ways. Returning the whole of some invoices, such as one whose lines add up to 1140 with tax, is refused with the "already has payments" message, even though nothing exceeds the total. Also, opening the return page for a new document keeps the lines picked on the previous one, so the credit note can include products from another document. Both need fixing so credit notes stay correct.

GerarNotaCredito refuses to proceed when documento.Total < Totalvolta and Retencaoinfo is not set. Totalvolta is built in TotalSelecionado by adding each line's total plus its tax as doubles. For some values the sum ends up slightly above the real amount, for example 1140.0000000000002 against a document total of 1140, so returning the entire document is rejected. I compare both sides as money by rounding each to 2 decimals before the less-than test. An epsilon would also work, but rounding to cents matches how amounts are shown and stored, and the backend test helper makes the same rounded check. A genuine overshoot of one cent or more is still refused.

ProdutosDesvolvidos is a static list, so it is shared across page instances and keeps the codes from the last page. GerarNotaCredito processes those codes rather than the ticked column, so stale entries leak into the next credit note. I clear the list in the constructor before LoadDados, and I update the doc comment to say each page starts with it empty. A test should return a full 10 × 114 invoice and expect a 1140 credit note and a 1140 refund.